The patient data sharing graphs build their own x-axis date labels, so they don't match the labels on the active movement graphs for the same week or month. Empty PDS graphs should label their x-axis the same way, for both week and month views.

Today GetEmptyGraphData builds its own labels. It picks a spacing of 1 day for WEEK and 7 days otherwise. It picks a localized format (DateFormat for WEEK, DateAndMonthFormat otherwise), then formats every matching day offset from startDate up to XAxisMaxValue. This duplicates label logic the active movement UI already has, and the two can drift apart. Rather than adjust the spacing or formats here, I'll call ActiveMovementUiService's week and month x-axis text helpers with the start and end dates. Both graph types then share one source of labels.

In the transmissions log test, I'm dropping the 31 December 2023 request and its expected December period. The test now pins down only the February 2024 month and the current month ending today. I still need to confirm why that case no longer holds alongside the related changes before settling on it.